Right-clicking a row or column group button in GroupBtnDC removes the last bet only on section 2 seats. On section 3, the triple-number panel with tabs, the right click does nothing useful. The seat names it should send are never built, so nothing goes to the server for those seats. The total shown for the group also leaves out section 3 bets. The fix should make right-click removal and the group total work for section 3 rows and columns on every tab. They should match the seats that remove mode's Undo clears.

The right-click path in GroupBtnDC loops over ten indices and builds a two-digit seat name, but only when `section == 2`. A row uses i + name*10 and a column uses i*10 + name. `GetTotalWinAmt` uses the same logic to sum amounts from `seatBetDict`. For section 3, `seatName` stays null. Nothing sensible reaches the SFSArray, and the total ignores those seats. Section 3 seats are three-digit names whose hundreds digit is the tab. GroupBtnScript already follows that rule, for example "240".."249" for a row on tab 2.

I will add a `section == 3` branch in both places. It uses the same two-digit row or column formula, adds the tab times 100, and formats with "D3". Tab 0 then gives names such as "030", which match three-digit seat names on the first tab. I'm keeping the branches inline rather than pulling out a helper, so they sit beside the existing section 2 code. The comments about what the seat names are also need updating.

Other changes go with this. GroupBtnScript must not call GameObject.Find on three-digit seats, because seats on an inactive tab panel are not found that way. It now looks up "Triple" only when it needs a tab. In the Undo methods, `inPlay` is reduced before `clear()`, and chip-view code guards against a missing `chipV`. Whether GroupBtnDC's later per-seat lookups also need that inactive-tab handling still needs a look. A test should right-click a section 3 row and a column on a non-zero tab and on tab 0. It should check that the ten seat names are three digits with the right hundreds digit, and that `GetTotalWinAmt` sums only those seats.